Most of the main payroll window's menu entries and toolbar buttons do nothing when clicked. Basic info, deductions, generate and process payroll, banks, branches, pay modes, employees, imports, user management, clean database, backup/restore, log off, exit and the reports panel all fail to respond. The window also never fills its report filters or shows the active period, and closing it does not log the user out. The main window should work as the hub again: every entry opens its screen, reports preview in place, the period label stays current, and closing or exiting logs the user off.

Several click handlers already exist in the MDI form, including tsbBackupRestore_Click, DefinedAllowancesToolStripMenuItem_Click, PayHeadsToolStripMenuItem_Click, AllowancesToolStripMenuItem_Click, PayVariablesToolStripMenuItem_Click and ManageAbsenteeismToolStripMenuItem_Click. None of them has a Handles clause, though, and nothing wires them elsewhere as far as I can find. So the bodies are correct and simply never run. The direct fix is to add Handles to each one. PayHeadsToolStripMenuItem_Click should also handle ProcessPayrollToolStripMenuItem, because both entries open frmProcessPayroll. I prefer this to AddHandler calls in Load because it keeps the wiring next to each method, which is how the rest of the project's forms do it.

Many other menu items have no handler at all, so I add one for each: basic info, deductions, generate payroll, banks, bank branches, payment modes, personal details, imports, user list, user groups, user rights, logged users, clean database and change password. Each one other than change password closes any open MDI children and then shows its dialog modally. Change password first clears frmsetpassword1.setpass so the dialog starts empty. The Employees export entry has no screen of its own. I build a frmManageEmployees without showing it, call its LoadEmployees into its grid, and hand that grid to ExportToExcel the same way the manage screen does. That reuses the existing query instead of writing another one.

The window also needs its own lifecycle. On Load it calls GetCurrentPeriodDetails into tslPeriod. It fills the year, month, pay-mode and printer combos inside an IsLoading guard so selection events stay quiet. It also reads the SendSMSNotification custom setting. Dialogs such as Close Month change the active period, and the new Close Month form reads the period globals and writes to MDIPayRoll.tslPeriod. For that reason I refresh the label on Activated as well, not only on Load. On FormClosing the window logs the user out. If ModConfigureDB.RestoreBD is set, it clears the flag and opens frmBackandRestore; otherwise it goes back to frmSelectCompany. Log off just closes the window so it takes that same path. Exit logs out and calls End, since a normal close would reopen the company screen.

For reports, the menu item shows SplitContainer1 and embeds FrmReportViewer in Panel2 as a borderless child that fills the panel, the same way frmPayrollReports does. btnPreview_Click copies that form's dispatch on TypeofReport. It covers payslips, PAYE, NHIF, NSSF, payroll summary, muster roll and bank transfer. Bank transfer first checks that a pay mode is chosen. If "all" is not ticked and a value is selected, the unit filter is taken from cboSearchValue; otherwise it stays 0. When the month or year is not selected, the preview shows the "Select Payroll Period" message and does not call GetPayrollID.

PayHeads and Allowances already call CloseMyContainers, and I don't think this class has one yet, so I define it here. It resets CurrentEmployeeID, clears and disables cboSearchValue, disposes and closes the viewer, and hides the split container. btnClose then just calls it. One thing to watch is that disposing the default FrmReportViewer instance means a later Reports click gets a fresh instance. That should be fine with VB default forms, but I want to try it.

Tests should check the following. Every menu entry and toolbar button opens its intended dialog, and Process Payroll opens the same one as Pay Heads. The period label changes after a month is closed and the main window is reactivated. Log off lands on company selection, while a restore-triggered close lands on backup/restore and resets the flag. Preview with no period selected shows the period message. Bank transfer with no pay mode does not render.